In building mode with a plank-type item, the placement preview in front of the hero does not show the green "free spot" tint on open ground. The tint is wrong or lost from frame to frame. It should be green wherever placement is allowed, so players can tell valid spots at a glance.

In the branch for building items with an id below 2000, the preview code sets building_preview_sprite.color before it calls create_tile_building_preview_sprite. For planks the preview sprite is recreated on each frame, since its bitmap has no wall band. So the colour goes onto the old sprite, the new sprite replaces it, and the visible preview probably never carries the green or red tint. The simplest fix is to swap the order: build the sprite first, then assign color. I am not adding a way to carry the colour across inside the creation helper, because assigning after creation keeps that helper unchanged. I still need to check that the helper always leaves building_preview_sprite non-null at that point.

The test starts a new game and stands the hero at 53,53 facing 6. It enters building mode with item 1060 and waits until the Building_Sprites_Lines window on Scene_Map has a preview sprite. After one more frame, so the per-frame rebuild has run, it asserts that color.original_color equals Color(0,128,0,128).